CoreTests is meant to cover the core event dispatcher, but it also carries a test of a threaded job failing on malformed protobuf bytes. That test drives coroutines and engine frames, and it reaches into threading and protobuf code. Because of it, the whole class has to reset the player loop and join the "EngineRunLoop" collection. I want CoreTests to cover only the dispatcher again, with no engine runtime, coroutine, threading or protobuf dependencies. That way it runs as a plain, isolated unit test that does not depend on engine state.

Right now CoreTests sits in the "EngineRunLoop" xUnit collection, and its constructor calls PlayerLoop.Reset() before every test. The only thing that needs this is JobThatFailsOnBadBytesReportsErrorOnTheFrameThread. That test defines a nested BadBytesJob, a ThreadedJob whose worker deserializes a three-byte payload into TutorialsDb through ProtoLoader. It creates a CoroutineFactory on a new GameObject and stacks the job on the PROTO_SER channel. It then pumps frames with Host().RunFrames(500, …, 2) until a listener fires. Finally it asserts three things: only EVT_ERROR is heard, the error is reported on the test thread, and the work ran on a different thread. So a test about the engine's frame loop and job threading is keeping a dispatcher test class tied to shared engine state.

My plan is to delete that test and the nested job class, and not just patch around them. Once they are gone, nothing left needs the collection attribute, the constructor, or the usings for System, the DTOs, Coroutine, Protobuf, Threading, Player, UnityEngine and UnityEngine.Internal. The remaining test only needs System.Collections.Generic for its List<string> and Com.NordeVo.Core.Event for the dispatcher. Keeping the test but leaving the class in the collection would keep exactly the coupling I want gone. Whether the "errors surface on the frame thread" behaviour is covered somewhere else still needs a look. If it is not, it belongs in an engine-level test class, not here.

What has to keep holding is DispatchedEventReachesAListenerOfEveryShape. It should still see every listener shape in the same order for EVT_X, and only the catch-all listener for EVT_Y. It should also pass without any player-loop reset and outside the engine collection. That pins down that the dispatcher has no hidden dependency on the run loop.